The test class summaries still list job numbers ("jobs 12, 13 and 16", "jobs 3 to 7", "jobs 8 to 11 and 15"). These numbers drift and mean nothing to a new reader, so the summaries should describe only what each class covers. One drag test also hard-codes a frame time of 0.02 and should use the engine's own value.

The summary on DeliveryTests reads "The crates, the drive and the scene helpers: jobs 12, 13 and 16." KitchenTests and DecoratingTests end their summaries with job ranges in the same way. Those numbers tie the docs to an outside numbering that readers cannot check and that breaks whenever work is regrouped. The descriptive part already says what each class covers, so I keep that text and drop only the job suffix in all three files.

In the drag test, the code destroys the drag and box collider components on "d" and then calls Engine.Run(0.02f). The literal is probably meant to be one frame. Engine.FrameTime says that directly and stays correct if the frame length changes. The test still has to show that after one frame, a mouse down plus a drag to (3, 3) leaves "d" at (0, 0). I should check that Engine.FrameTime is exposed with the value this step expects.